The route translation code no longer builds against the current client SDK stub: the speed, distance, time and route-preference enum members it refers to have different names there. The speed unit translation is also wrong on its own terms. Kph is sent as metres per second, miles per hour has no branch and throws, and the first test compares against Default twice. Outgoing requests must use the SDK's current unit and preference names, and each velocity unit must map to its matching SDK unit. This keeps the outgoing translation symmetric with the incoming one.

This file turns our own routing types into the stub types of the com.teltatro.miaware client SDK. Today it names enum members such as SpeedUnitType.Kph and Mtps, DistanceUnitType.DistanceUnitMile and friends, TimeUnitType.TimeUnitHour and friends, and RoutePreferenceType.FASTEST and SHORTEST. The stub now exposes short codes instead: KPH, MPH and MPS for speed; MI, KM, M, YD and FT for distance; HRS, MIN and SEC for time; and Fastest and Shortest for preference. The reverse translator that reads SDK values back into our types is being moved to those same names. This side has to follow, or the two directions stop agreeing and the project does not compile.

The distance, time and preference methods are simple renames. Each case maps one of our values to exactly one stub value, so I keep the switch and if/else shapes and the RoutingException defaults as they are, and only swap the member names. That keeps the mapping obviously one-to-one with the reverse method. Mile maps to MI and back, Kilometer to KM, Meter to M, Yard to YD and Foot to FT. Hour, Minute and Second pair with HRS, MIN and SEC.

toEnvinsaSpeedUnitType needs a real fix, not only a rename. Its first condition compares unit with VelocityUnit.Default twice, which is plainly a slip. The Kph branch then returns Mps, which is wrong. Mph has no branch, so a miles-per-hour request falls through to the InvalidVelocityUnit exception. I am rewriting it so that Kph gives KPH, Mph gives MPH and Mtps gives MPS, with the same exception for anything else. This mirrors the incoming translator, which maps KPH to Kph, MPH to Mph and MPS to Mtps. It also matches the XML writer, which splits Mph, Kph and Mtps into distance and time units the same way.

One consequence needs care. Default used to map silently to kilometres per hour, and with this rewrite it reaches the throw instead. I need to check whether any caller still passes VelocityUnit.Default, and whether that member still exists. If callers do pass it, they should resolve it to a concrete unit before calling. The initial value of envinsaUnit is only a placeholder, since every path either assigns it or throws.

The road type branch that yields area type 0 and road type 24 currently keys on RoadType.ALL. That pair is probably the access-way code, so the branch should test RoadType.ACCESS_WAY. I want to confirm against the enum that ALL is not still needed elsewhere in that method. If "all road types" had meaning of its own, it still needs handling somewhere. The unchanged exception paths keep the same resource keys, so error messages do not change.

Alongside this, the reverse translator and the XML writer move to the new member names, and some stale using directives elsewhere go away. Tests should check that every velocity, distance and time unit and both route preferences round-trip through the outgoing and incoming translators unchanged. In particular, Kph must come back as Kph, and Mph must now translate rather than throw. An out-of-range value should still raise RoutingException with the InvalidVelocityUnit message. The access-way road type should produce area 0 and road 24.